The date-picker component checks for an unset date by building new DateTime(1,1,1) each time. The same unset-date sentinel is spelled that way across the reports and data-saving code. The check should read as the framework's standard minimum date, so the intent is obvious and consistent everywhere.

Right now LoadDate returns early when the incoming Value equals new DateTime(1,1,1). GetSelectedDateTime likewise hands back Cal.SelectedDate unchanged when it equals that value, and only otherwise combines the date with the hour, minute and designation fields. That value is exactly DateTime.MinValue, the default an unselected Calendar reports. Comparing against DateTime.MinValue therefore keeps behaviour identical and names the intent instead of relying on a magic constructor call. I'm not adding a private constant, because the framework already provides the name.

The same sentinel appears in the selected-count property, the DualDateTime fallback in the reports code, and the StartDate/EndDate save checks in PrivoRio. Those should switch together so the convention stays uniform, and other spots still need a look. A test should confirm an unselected calendar still returns MinValue from GetSelectedDateTime and that LoadDate leaves the controls untouched for MinValue.